The transfer manager form's code is hard to read and maintain. Almost every method ends with a pointless `return;`. Locals have meaningless names like `num`, `ctrL`, `_dlg` and `s`. Session comparisons are wrapped in `(object)` casts, file calls use fully qualified `System.IO` names, and the context menu setup goes through throwaway temporaries. I want the form tidied into ordinary, idiomatic C# so future changes are easier to review. Behaviour must not change: row placement and removal, session matching, the help lookup, PNG cleanup and menu contents should all work exactly as they do now.

The form does several simple jobs. It adds transfer rows to `pnl_Container`, placing each new row at `53 * count` after resetting the scroll position. `RemoveTransfer` shifts every later row up by 53 before removing the row at its index. The update methods walk the rows and act on every row whose `FileSession` is the same object as the given session. The resend path swaps in a new session on the first matching row and then breaks. None of that logic is wrong. What hurts is the noise around it: bare `return;` at the end of void methods and of `Dispose`, and names like `num` and `ctrL` that say nothing about their role. There are also `(object)` casts on each session comparison, fully qualified `System.IO.Directory` and `System.IO.File` calls, and a help handler that copies `_dirPath` into an unused-looking `s` before building the path.

My plan is a purely mechanical cleanup. I will drop the trailing returns. I will rename `num` to `rowHeight` where it is the 53 row height and to `index` in `RemoveTransfer`, `ctrL` to `row`, and `_dlg` to `dialog`. I will concatenate `_dirPath` directly into the help path. I could pull 53 into a named constant shared by the add methods and `RemoveTransfer`. I'll hold off, because that adds a new member, and this pass should stay limited to renaming and trimming. A local name already documents the meaning.

The one change with semantic risk is removing the `(object)` casts. With the casts, `!=` is guaranteed to be a reference comparison. Without them, a user-defined `!=` on the declared type of `FileSession` would be picked up instead. The declared types at these call sites are interfaces such as `IAccFileXferSession` and `IAccSecondarySession`. C# interfaces can't declare those operators, so comparing two interface-typed references is still reference equality. Comparing two different interface types with `==` is allowed, since a class could implement both. I still need to confirm the declared type of `FileTransferControl.FileSession`. If it turned out to be a class with an overloaded operator, I would keep the cast there.

Dropping the `System.IO.` prefix needs a `using System.IO;` directive in this file. If it isn't there already, I add it. I also need to check that nothing else in scope named `File` or `Directory` would make the short names ambiguous or bind to the wrong type. Folding the PNG loop to iterate `Directory.GetFiles` directly behaves the same. The empty-`PreferenceDirectory` guard stays in front of it.

In `InitializeComponent` I will collapse the `items` and `toolStripItemArray` temporaries into a single `contextMenuStrip1.Items.AddRange` call. The item order stays the same: show transfers, separator, options, help, separator, exit. That is designer-style code, and this form is close to what the designer itself emits, so the edit is unlikely to fight it. In `Dispose` the call to `base.Dispose(disposing)` is still the last statement. The `Options` dialog is still created before `Show()` and disposed after `ShowDialog()`.

Since behaviour should be identical, a test should pin down the existing contract rather than anything new. Adding rows to an empty container should place them at Top 0, 53 and 106. Removing the middle row should leave the last one at 53, and removing a control that is not in the panel should do nothing. Progress and status updates should reach every row holding the same session object and skip rows with a different or null session. The resend path should update only the first matching row. The help handler should show the error message box when `_dirPath` is empty and otherwise build `_dirPath + "\\AIMOutputHelp.chm"`. The tray context menu should list its six items in the original order.